The gameover screen's run stats list the fury slash bonus wrong. The row labelled as the super slash bonus shows the super reload cooldown bonus as a percentage. The number of extra super slashes the player gained is never shown, and the reload cooldown bonus has no row under its own label. Each fury bonus should appear under its own key: the slash bonus as a plain count, the reload bonus as a percentage. It matters because players read this screen to judge their build. Tests should also be able to check these values without drawing the screen.

Today the draw method builds a local array of (GameplayString, string) pairs when UserPreferences.Instance.GameoverStats is on. It then walks the array, revealing one row per _statTime. Most rows read straight from GameStates.Instance. The time row carries null, and the drawing code presumably formats it as hours. The fault is a single entry: Gameover_FURYSLASHBONUS is paired with PlayerSpecialCooldownBonus plus "%". The slash bonus label shows the reload cooldown value, and PlayerSpecialSlash is never displayed. Gameover_FURYRELOADBONUS exists as a string key but is never used.

The fix is to point Gameover_FURYSLASHBONUS at PlayerSpecialSlash. It is a count, so it gets no percent sign. I then add a Gameover_FURYRELOADBONUS row with PlayerSpecialCooldownBonus plus "%", placed right after it, so the two fury bonuses stay together before the blessings count.

The array is buried inside Draw, so a test can only check it by rendering. I'll move it into a public static Stats property on the manager that builds the same list from GameStates.Instance. Draw then just reads Stats. I'll mark the getter NoInlining so it stays a distinct method. A second list maintained by the tests would drift from the real one, and a property keeps the screen and the check on a single source. Building it per call allocates each frame, but that is no worse than the current local array.

The list grows by one row, so the reveal loop now runs one more _statTime step before the list is complete. I still need to check that _statsY plus the rows times _statHeight fits on screen at the scene height. The null time entry stays second, so whatever handles it by position or key should be unaffected, though that handling deserves a quick look. Other screens or files might also list these bonuses and could share the mix-up, so it's worth a search for PlayerSpecialCooldownBonus.

For the test, the gameover UI test that kills the player on a W3 toxic jet is a good place. Before the fatal hit, it gives the player a PlusASuperSlash and a MinusApSuperReload item. After the gameover screen settles, it reads GameoverManager.Stats on the game thread. It asserts the slash row is the pair (Gameover_FURYSLASHBONUS, "1") and the reload row is (Gameover_FURYRELOADBONUS, "7%"). These two pairs would catch both the wrong source and a missing or misformatted percent sign.